The accelerator that adds data-type conversion actions still uses the old conversion names and the old default column format. The column commands now ask for text to date, text to number, everything to text and empty to text or number, and they pass the "no format" column format. So the accelerator no longer matches its callers, and the four conversion commands cannot build or dispatch correctly. Each command should again add and run its intended conversion, and a call made without a format should default to no format.

AddConvertDataTypesAction still switches on DataTypeConversion.Text, Decimal, Number and Boolean, and defaults columnFormat to ColumnFormat.Messy. The workspace now calls it with TextToDate, TextToNumber, EverythingToText and EmptyToTextOrNumber. It passes ColumnFormat.NoFormat, or the active column's format for everything-to-text, and the ActiveColumnFormat fallback is now NoFormat too. The accelerator is the one piece left behind. I map each case by the work its body already does. The date and time detection through ConvertDataTypes.detectFormats goes under TextToDate. The culture-based decimal separator goes under TextToNumber. The run that sets NumberFormat from columnFormat goes under EverythingToText, which is the one caller that forwards the active column's format. The plain Add with no run goes under EmptyToTextOrNumber.

I keep the case bodies as they are and only relabel the cases, rather than reordering or rewriting them. The inline comments (//toText, //toDecimal, //toNumber) no longer line up with the new case names. That is worth tidying, but it does not change behaviour. The early return when ActiveAction.IsOutputValid is false is untouched, so nothing is added without a valid output. Any conversion value outside these four still falls through and adds nothing.

The Values and Environment usings are probably unused after this rename. I drop them and rely on the compiler to confirm it. Any other callers of this method, or other uses of Messy or Generic, still need a search. A test should check four things. Each of the four workspace commands adds exactly one ConvertDataTypesAction with the matching conversion. Only EmptyToTextOrNumber adds without running. EverythingToText carries the supplied column format into NumberFormat.